In the skilled-visit signature save code, the block that records the "Skilled_Signature" tab as checked uses the meaningless local names xx and xx2, so it is hard to tell which object is the model and which is the entry. I want the names to say what the objects are, with no change in behaviour.

Right now, after the signatures are accepted, the code builds a CheckTabsModel called xx and an AddCheckTabs called xx2. It sets xx2's appointemtnId from Date_Shifts.strAppointmentId[clientIndex], marks isTabChecked true, sets tabName to "Skilled_Signature", adds xx2 to xx.DataList, and then adds the same xx2 to AssessmentsView.AllTabsList before the CheckedTabs_Table record is built. Nothing is wrong with the logic itself. The names just hide which variable is the container and which is the entry that ends up in two lists.

I'll rename xx to checkTabsModel and xx2 to addCheckTabs, matching their types, and update every use inside the try block. The odd field spelling appointemtnId belongs to AddCheckTabs, so I leave it alone because changing it would reach other files. Both variables are locals, so nothing outside this block refers to them. Any existing check should pass unchanged: one save still puts the same entry into both DataList and AllTabsList.